The building panel code that fills in the workshop box and builds the building icon is hard to read. It compares categories against bare numbers: 1 for units and 0 for buildings. Nothing says which unit or building type those numbers mean. The local variables also have placeholder names such as unitsTmp, tmpTransform, tmpTransform2 and tmpTransform3, which say nothing about the child object each one holds. I want this code to say what it means, so the next person can follow it without guessing. Behaviour must stay exactly the same.

When the workshop box is active, the code walks every UnitVO from the GameModel and treats units with Category equal to 1 as workers for the capacity percentage. SetBuildingSprite clones the building's "Assets", "Upgrades" and "HouseItems" children under buildingIconHolder. When the BuildingVO's Category is 0, it shrinks the clone to 0.42 scale. The logic is sound, but the literals 1 and 0 hide the intent. The three transforms are numbered instead of being named for the child they come from.

The project probably already has category enums, UnitCategory with a Worker member and BuildingCategory with a MainHouse member. I'll compare against those instead of inventing new constants. The two comparisons differ in type. UnitVO.Category looks like a plain int, so I need (int)UnitCategory.Worker there. BuildingVO.Category compiles today against a literal 0, and C# lets a literal 0 convert to any enum. So that field is probably already a BuildingCategory and can be compared to BuildingCategory.MainHouse directly. I still need to confirm this, and also that Worker really is 1 and MainHouse really is 0. If either value differs, the code would compile but behave differently. Checking the enum definitions is the one real risk in this change.

I'll name each local after its source: units, assetsTransform, upgradesTransform and houseItemsTransform. The null checks on Upgrades and HouseItems stay as they are, and Assets is still used without a check, as before. I'm not going to move the repeated 0.42 scale into a helper or reorder anything. The goal is readability with no change in behaviour, so the work stays limited to names and literals. No other file needs to change, as long as the enums exist with those values.

A test would check that only Worker-category units add to the workshop capacity text. It would also check that a MainHouse building's cloned Assets and Upgrades icons get the 0.42 scale while other buildings keep 0.8. Running the panel for one MainHouse and one other building and comparing the result with the current behaviour would be enough.